The radio data mapping code is cluttered with explicit casts to long on ids (radio DataId, category Id, program ProgramId) that add nothing and hide the real types. Other parts of the codebase are dropping similar casts. The code should read plainly and behave exactly as it does today.

When building LHFmRadioItemData, LHRadioCategory and the schedule detail items, the code copies each id with an explicit (long) cast: radio.DataId into RadioId, category.Id into CateId, and program?.ProgramId ?? 0 into ProgramId. The source properties are probably already long, or an integer type that widens to long implicitly, so the casts are noise. They also make a reader wonder whether some narrowing or floating conversion is going on. I'll drop them and let the compiler do the assignment directly, the same cleanup being applied elsewhere to BorderRadius, the volume fraction and the dictionary casts.

The one case worth a closer look is ProgramId. With the null-conditional, program?.ProgramId is nullable, and ?? 0 gives back a non-nullable value. A null program should still map to 0. I still need to confirm in the model classes that DataId, Id and ProgramId are integer types and not double or decimal, because for those types the cast would be needed. The build catches that. A test should pin down that the ids come through unchanged, including a large value and the null-program case giving 0.